The debug dump of a game object's state shows whether it is active, its position, and its text or alpha. It says nothing about animation. When an object has an Animator, the dump should also report which clip it is playing, so animation state can be checked from console output.

Right now the dump builds a `what` string from the first match among a Text, a Graphic, or a SpriteRenderer. If none match, `what` is empty and the format string leaves a trailing space after the position. I want to add the Animator's current clip to that description. I'll append to `what` rather than add another branch to the conditional chain, because an object can have both a sprite and an animator, and both facts matter. When the Animator has no clip, `clipName` may be null, so I print "none" for that case.

Appending " clip ..." puts a leading space before the text when `what` was empty. I'll trim `what` when formatting so that spacing doesn't pile up. The line can still end with a space, from the fixed format, when there's nothing to describe. The Animator type in the headless runtime probably needs a `clipName` member, and that still needs a look. A test should check an animated object with a clip, one without a clip, and a plain object.